The document purge manager reads the chosen From/To dates wrongly when the machine's culture does not use day-first dates: a picked date can fail to parse or swap day and month. The dates should be read correctly under any regional setting, so purges hit the intended range.

Today, when item 10 or 11 changes in the purge grid, ValueChanged rewrites the value as text in "dd/MM/yyyy" form. Later, the purge step calls DateTime.Parse on that text, and Parse uses the current culture. Under a month-first or invariant culture, a date like 15 March becomes "15/03/2026", which does not parse. Days up to 12 are worse: they parse, but with day and month swapped, so the purge quietly uses the wrong range. The mismatch is a fixed format on the write side and a culture-dependent read.

I could switch the read to ParseExact with "dd/MM/yyyy". But I think it is simpler to stop turning the value into text at all. ValueChanged can store DateTime.Parse(...).Date, so Value.ToString() and DateTime.Parse then use the same culture and round-trip. Using .Date drops any time part. The comments on both sides need updating. A test should run under the invariant culture, set the From date to a day above 12, leave To at today, and check that only documents inside that range are purged.